The live update business code has accumulated small clutter that makes it harder to read and maintain. One catch block calls ToString on a value that is already a string. The download loop has a stray double semicolon and keeps its progress percentage in a float that is cast back to int on every use. The copy-failure path stores its message-box callback in a static field that it uses only once. I want this tidied up with no change in behaviour: the same progress values reported, the same error text returned, and the same prompt shown when a file cannot be replaced.

In the download loop, `percent` is declared as a float, but it is assigned `i * 100 / count`, where both `i` and `count` are ints. That is integer division, so the float only ever holds a whole number. It is then cast with `(int)` for `ProgressPercentage` and for both `bw.ReportProgress` calls. Declaring it as int from the start gives exactly the same values and removes three casts. The debug log line calls `percent.ToString()`, and for a whole number that string should not change. An empty list is no problem, because `count` comes from the same `LiveUpdateFileInfoList` the loop iterates, so the division never runs when `count` is zero. I'll also drop the doubled semicolon after `.Count`, and the `.ToString()` on `ex.Message`, which is already a string.

In `CopyFile`, the catch block assigns an anonymous delegate to the static `sendOrPostCallback` field and then passes that field to `SyncExec`. Nothing else appears to need the field, but I'll confirm with a search before deleting it. It is shared static state written from a method that is probably reached from the background worker. If two failures overlapped, one could in principle overwrite the other's callback before it runs. Passing the delegate straight into `SyncExec` removes that shared state. The closure still captures `sourceFileName`, so the message text is unchanged. The `syncContext` field stays as it is. I'm not changing how `SyncExec` dispatches, only what it receives.

Alongside this, the version parsing in a related class switches from an inline char array to `Joint` for the separator. I still need to check that `Joint` holds just the '.' character, so that Major, Minor and Build parse the same way.

A test should pin down three things. For a list of N files, `ReportProgress` is called twice per file with `i * 100 / N` truncated, first with the DOWNLOADING state and then with COPYING. The catch path that now returns `ex.Message` still returns the exception's message text. A failed copy still logs, shows the prompt naming the source file, and returns false.